The staff dispatch flow has no end-to-end test. That flow is: send a staff member (Kajita) to work from the staff menu, finish the work at once with the TimeSmooth item, then tap the member again to collect the money bonus. Closing a dialog can also fail when nobody has subscribed to its close-complete event. I want that close path fixed and a test that covers the whole flow, so regressions in dispatch, item use and payout get caught.

The dialog's close routine deactivates the game object, clears `_onClose`, and then invokes `OnCloseComplete` with no null check. Any dialog closed without a subscriber to that event probably throws before the stored `onClose` callback runs. The dispatch flow opens and closes several confirmation dialogs in a row, so a test that drives it will hit this. I guard the invocation in the same way `onClose` is already guarded. I don't want to add dummy subscribers at each call site instead.

For the test, I add an inventory of one TimeSmooth item and open `menuStaff`. The staff list builds over time, so I find Kajita's row by its `_txtName` text and wait up to 10 seconds for it to appear. Tapping the row, then `_btnWorkings` and `_btnYes`, should dispatch him with WorkID "ID_1", and the work should not yet be finished. Tapping the working member again should offer the time item. Confirming should use up the item, leaving a count of 0, and mark the work finished. A third tap should add exactly `MoneyBonus()` to the saved money and clear `IsWorking()`. I read the bonus before that tap, because the workings record is probably reset once the money is collected.